The local arrays that carry Photon instantiation data go by several throwaway names: myData and myStuff here, and ob and a in sibling scripts. A reader has to work out each time what the array holds. Give these locals one consistent, descriptive name in the grenade and across the other networked spawn scripts.

In SkyBlasterGrenade, InitialiseGrenade reads photonView.instantiationData into a local called myData and casts slot 0 to the rigidbody velocity. CreateSkyBlasterGrenade builds a one-element array called myStuff holding vel and passes it to PhotonNetwork.Instantiate. Nothing is wrong with how it behaves. The names just hide the fact that both arrays are the same payload seen from the sending side and the receiving side. The mine, rotator, player, pickup and dropship scripts follow the same pattern under these or other vague names.

I'll name both locals instantiationData, matching the Photon property they mirror, so each writer and its reader read as a pair. I'm not adding a shared helper or typed wrapper; that would be a bigger change than a rename. Slot order, casts and array sizes stay exactly as they are. The comments in the other scripts describing slot order already fit the new name. Since this is purely a rename, a compile check plus a quick networked spawn that confirms the velocity still arrives is enough.